When the settings flyout opens, the log-file age setting jumps back to "two weeks", whatever the user chose before. Closing the flyout then saves that reset value, so the user's choice is lost without notice. The age they picked should still be selected each time the flyout opens.

UpdateLogFilesMaxAges clears LogFilesMaxAges, adds the four entries again (values 1 to 4, two weeks to six months), then always sets SelectedLogFilesMaxAge to the first entry. The other test file notes that the flyout rebuilds the entries each time it is shown and saves when it closes, so every rebuild overwrites the stored age with two weeks. The entries are new StringIndexedListEntry objects each time, so keeping the old reference would not work: it is no longer in the collection and the ComboBox would show nothing. I keep the old selection before clearing and look up the new entry with the same Value, comparing the values as ints. If nothing was selected, I fall back to the first entry as before.

After the assignment I raise PropertyChanged for SelectedLogFilesMaxAge. The binding has to pick up the entry from the new collection, and it should do so after the LogFilesMaxAges notification. If no value matches, FirstOrDefault gives null. That should not happen with these fixed values, but it is worth keeping in mind. A test should select index 2, call UpdateLogFilesMaxAges, then assert the same instance at index 2 is selected and that DeleteLogFilesOlderThan reads back as ThreeMonths.